The packet handlers carry needless temporary variables. ProcessRename builds an alert string before showing the "Invalid name" popup, and the login path copies Avatar through an empty string before assigning it. This is a behaviour-neutral cleanup that makes the handlers shorter and easier to read.

In ProcessRename, alertText is declared empty and set to "Invalid name" only when ret is 3. It is then passed to CGui.Instance.ShowPopupOk and never read again, so the literal can go straight into that call. In the lobby-entry handler, when Avatar is not string.Empty, the code declares an empty string, appends Avatar to it, and assigns the result to CLobby.Instance.Me.Avatar. Appending to an empty string just gives back the same text, so assigning Avatar directly behaves the same. If Avatar could be null, the concatenation would have produced an empty string instead, so that case needs a quick check.

Nothing else depends on these locals. The same kind of tidy-up fits ProfileController's fillAmount temporaries and its WWW declaration, and the rest of the code is left as it is. Tests should show that a rename result of 3 still shows "Invalid name", that any other result still updates RealName and the profile, and that a non-empty Avatar still ends up on Me unchanged.